Interval updates currently fire on thread-pool threads, so an update callback that touches objects tied to the main or UI thread runs off that thread. When the caller started the timer on a thread with a synchronization context, each update should run on that context. Callers without a context should keep today's behaviour.

Today Start builds its ticks from Observable.Interval(interval), optionally prefixed with StartWith(-1L) when isUpdatingFirst is set. Interval ticks arrive on a pool thread, so every call to update after the first runs wherever the scheduler puts it. That is wrong for components whose update expects the main loop's thread. The simplest fix is to capture SynchronizationContext.Current at the moment Start is called and, when it is non-null, route ticks through ObserveOn(context). Applying this before StartWith keeps the immediate first update synchronous, so it still runs on the caller at once. When there is no context, I leave the ticks untouched so headless callers behave as before. I also want to update the doc comment.

One effect is that queued ticks only execute when the context pumps. After disposal, no further updates should fire. The test should start the ticker from the main thread and pump frames while waiting. It should assert that LastThread is the test thread, and that the count stays exactly at its value at destroy after a sleep and another frame.